When a report that is a stored procedure with values is opened on the report page without any ?@name=value values, the page currently tries to run it as a plain query. The all-reports widget links such reports exactly this way, so that link fails. The page should open normally in that case and show the report with no rows, instead of erroring.

Report_Load gathers every query-string key that starts with "@" into parameters. When there is at least one, it runs row["Reportquery"] through DB.ExecuteObject as a stored procedure. When there are none, it always runs Report.GetReportSQL(false, reportid, "", true) through DB.ExecuteDataset, treating the report as a view. That assumption fails for a procedure opened without values, such as a @tenantid report reached from the all-reports widget's link. Selecting from a procedure as if it were a view is probably where the failure comes from. Calling the procedure anyway with no arguments would fail on its required parameters, and guessing defaults would mean inventing values.

So in the no-values branch I first check whether Reportquery names a procedure. I do this with a COUNT(*) against INFORMATION_SCHEMA.ROUTINES for ROUTINE_TYPE = 'PROCEDURE' and that ROUTINE_NAME, passing the name as a parameter. If it is not a procedure, the view path runs as before. If it is, model.Data stays unset and the page shows no rows. I still need to check that the page's rendering accepts a null Data without failing. I also update the class summary to say this. A test should open a procedure report with no @ values, expect a successful page with no rows, and check that a view report still returns its data.